Two things go wrong on Mono. Building the readable security text from an SDDL descriptor fails when an owner or group SID comes right before the "D:" part. The export node name for a non-default security item also changes now that AFSecurityItem has alias members. Exported names and the displayed security text should match what they were before.

Right now the code passes the whole descriptor string to RawSecurityDescriptor, and only DiscretionaryAcl is read from the result. Mono's parser throws when an owner or group SID is followed directly by "D:", so a descriptor that carries an owner fails here. Since only the DACL is used, I can look up "D:" with an ordinal search and parse from that point on. I only trim when the index is greater than zero. If "D:" is missing or already at the start, the string goes through unchanged and any parse error still lands in the existing try. That seems better than rewriting or checking the SIDs myself.

NodeName calls SecurityItem.ToString(). Once AFSecurityItem has aliases that share a value, ToString may return the alias name, which would change the exported node name. AFEnumConverter's DeclaredName gives the first declared name instead, and the converter uses it for display text too. Tests should cover a descriptor with "O:…G:…D:…" and a NodeName for an aliased item.